The scripts build file paths and display strings through Boo runtime helper calls, for example RuntimeServices.op_Addition for concatenation and for turning numbers into text. This is hard to read and ties plain C# to a scripting runtime. The same paths should be built, and the same text written, using ordinary C# idioms, with behaviour unchanged.

In lopasasbienManager the vote check builds "/votado.txt" and "/tiempovoto.txt" paths under _fileName with RuntimeServices.op_Addition. It writes tiempo to the file by adding string.Empty to it through the same helper. Logic otherwise stays the same. If votado.txt is missing and tiempovoto.txt exists, the stored time is parsed. When tiempo minus that value exceeds 86400, the file is rewritten and the popup is instantiated. When tiempovoto.txt is missing, it is created with the current time. The helper calls only mask string concatenation and number-to-string conversion, so I can use the + operator on strings and tiempo.ToString().

The one edge case is the written format. It must remain plain digits, since Int32.Parse reads it back later. ToString() on an int gives the same digits as concatenating with an empty string, so existing files stay readable. The same cleanup runs through playerAnimator, info_levelEnd, levelEndManager, info_mensaje, info_amigo_pedirVidas and buy_token_info, where redundant (object) casts also go. Other scripts probably use the helper too and still need a look. A test should confirm that the timestamp file round-trips through Int32.Parse and that the popup still appears only after the threshold.